The district-wise donation report has two tests that build almost the same fixtures: the same two districts in one state, a donor in each, and donations in April 2033. One checks the total for a single execute. The other checks the rows and total across several executes. The duplication makes the suite slower and harder to maintain, and the two copies can drift apart. I want one test that covers both: the state/country label, the total for the chosen district within the date range, and correct rows and totals when the report is run again for another district and then for the first one.

Right now the first test creates its districts, donors and donations. It selects the district and checks that LblStateCountry reads the state plus ",INDIA". It sets DTP1 and DTP2 to April 2033, clicks Btn_Donate once and asserts that Lbl_TA is 350. The second test repeats the district and donor setup with its own donations, receipts 10711, 10712 and 10713. It opens the form, sets the same dates and loops over Code, Other, Code. On each pass it compares the non-new grid rows, as RECIEPT_NO=AMOUNT strings including the "    Total  -" line, and the label total. The loop already covers the single-execute case, so the second fixture setup is redundant.

I plan to keep the first test's setup and its label assertion, replace its single click with the loop, and delete the second test. I will also rename the remaining test so the name says it holds on every execute. The expected rows then have to use the first test's receipt numbers, not 10711–10713. Going by the totals, the district's rows should be 10701=100 and 10702=250, totalling 350, and the other district's row should be 10704=400. I still need to check these against the first test's donation lines, which I won't be rewriting. If a donation such as 10703 exists there, it must fall outside the range or belong elsewhere, so it shows in neither result.

The loop should cover three things. The first run on Code gives the old single-execute result. Running Other next shows that rows from the previous run don't linger in the grid. Running Code again shows the total and the total row are rebuilt rather than added onto. Nothing outside this file should need to change.